The audio source field for the letter-disappear sound effect in the hangman keyboard audio script is misspelled "Dissapear". This makes the field harder to search for and looks sloppy in code and in the Inspector. Please correct the spelling to "Disappear".

The script declares a group of audio source fields, including sfxErase, sfxCorrect and sfxSkipped, and one of them is spelled sfxLetterDissapear. Inside this class it is used in two places. ResetLetterPitch sets its pitch back to START_KEY_PITCH. PlayLetterDissappear plays its clip with PlayOneShot and then raises its pitch by 0.05f. The fix is to rename the field to sfxLetterDisappear and update both uses, so behaviour stays the same. The public method PlayLetterDissappear is also misspelled. Renaming it would mean finding and updating every caller in other scripts or UnityEvent bindings, which still needs checking, so I leave that as separate work.

The main risk is Unity serialization. The field is probably assigned in the Inspector, and Unity stores that assignment under the field name. After the rename, the reference in any scene or prefab that uses this component will probably come back empty. I need to re-link the audio source there, or the pitch reset and one-shot playback will throw a null reference. To test, I would check that triggering the letter-disappear sound still plays it, that the pitch rises on each call, and that ResetLetterPitch returns it to the start value.